The GML writer helpers and the two inactive-image drawing routines in Module1 all take their main struct pointer as a parameter named `a`, and the field comments call it `a` too (`a.m_szsrsName`, `a.wind`, `a.isSeamless`). With byte-offset reads everywhere, a one-letter name hides whether a value comes from the writer or the image, and this makes the offset arithmetic hard to review. I want the parameter to carry a meaningful name in every one of these routines and their sibling helpers, with no change at all to the GML that is produced or to what gets drawn.

Right now every GML routine in this part of Module1 (WriteGmlCollection, WriteGmlSimpleLineString, WriteGmlLinearRing, WriteGmlRing, WriteGmlPoint, WriteGmlTuple, AppendGmlCoordinates) takes a `Gml2Writer* a`. It reads fields straight off that pointer: the srsName string address at offset 8, the conversion type at offset 4, and the swap-axes byte at offset 12. DrawInactiveImageAttributions and DrawInactiveImageAdornments take an `InactiveImage* a` and read the window handle at offset 4, the viewport rectangle at offset 8, and the isSeamless byte at offset 33. The trailing comment names the field at each offset, but that comment repeats the bare `a`. So in a call like ViewDrawAllAttributions, with `a` and `pFrameViewDoc` side by side, the reader has to check the signature to know which struct offset 8 belongs to.

The fix is a pure rename. The writer parameter becomes `writer` and the image parameter becomes `image`. Each offset comment changes with it, so it reads `writer.m_convType` or `image.wind`. I pick short plain nouns over the `p`-prefixed style of the other parameters (`pObject`, `pXML`). The names sit inside dense cast-and-offset expressions, where `(Byte*)writer + 8` is easier to read than a longer Hungarian form. The comment form `writer.m_szsrsName` also looks like a normal field access. The two struct types are distinct, so the same name can't mean two different things across the file.

The GML routines call each other and pass the writer down. WriteGmlCollection dispatches to WriteGmlMultiPoint, WriteGmlMultiLineString and WriteGmlMultiPolygon. Those live in the partial Module1 elsewhere and route back into WriteGmlPoint, WriteGmlSimpleLineString and WriteGmlLinearRing. I need to rename their parameter and call sites the same way, or the family ends up half `a` and half `writer`. The multi-geometry file has to change in the same go. The inactive-image pair passes `image` into MakeInactiveImageSeamless. That function's own parameter name is independent, but it probably deserves the same treatment later.

Edge cases are few but real. In C#, parameter names are part of the call surface. Any caller that uses a named argument `a:` will stop compiling, so I still need to search the project for that. A rename can also collide with an existing local. None of the locals in these bodies (bRetVal, posNode, strCoords, pUserData, member, the various tree elements) is called `writer` or `image`. I should still confirm that no field or local with those names gets shadowed in the other partial file. The XML comment `param` tags describe pObject, pXML and pRootNode, not the writer or image pointer, so no doc tag needs changing.

Behaviour must stay byte-for-byte the same. Every offset (4, 8, 12, 33, and the 1272 and 5508 reads on pFrameViewDoc) stays the same. So do the casts, the order of the begindrawing/enddrawing pairing, the discarded WriteGmlTuple result in WriteGmlRing, and the per-point swap-flag read in AppendGmlCoordinates. I only touch identifiers and comments.

A test should pin that down. Writing a collection with a multipoint, a polyline and a region should give the same XML as before. That means srsName on the collection root only, coordinates in the same axis order when the swap byte is set and when it isn't, and the same tuple count per ring. For the image routines, a check that the seamless flag still gets set to 1 after a successful path, and that the return values match for the no-adornment and draw-failure cases, would confirm nothing moved. A clean compile of the whole project is the main guard against a missed call site or a named-argument user.